The client security save test misses two situations that now matter. The save indexes the Sure Recover (PlatformRecovery) settings directly, but the test's plug-in dictionaries carry no PlatformRecovery entry. The test also always starts from an empty baseline, never from one that already holds a P21 pre-boot policy, as the BIOS password plug-in leaves behind. The test should cover both, so a save onto such a baseline is proven to work.

The save logic handles each feature explicitly. It creates or modifies ClientSecurity depending on the edit flag. It looks up dictionaryMap[FeatureType.PlatformRecovery] and modifies or creates that policy depending on whether the baseline holds it. HEP gets its own create/modify fallback. Because PlatformRecovery is read by key, a dictionary map without it would make the save throw rather than report a failed policy. So the test helper needs a PlatformRecovery entry. A minimal value of "Disable" is enough, since the test is about the save flow, not recovery settings. I'm adding it in the shared PluginDictionaries helper so every caller gets a complete map.

The second gap is the pre-existing P21 policy. In real use the BIOS password plug-in can already have placed a PreBootAuthentication policy in the baseline. A save that blindly creates P21 would then fail with a duplicate-feature result. The P21 branch of the save probably checks for presence and modifies the policy if it is there. That still needs a look. To pin this down, the test first calls CreatePolicy for PreBootAuthentication on the fresh baseline, using the same dictionary the save will use, and asserts it succeeds. Then SavePolicy runs with the edit flag false, and the test asserts it returns true, listing any failed policies in the assertion message. That is the create path for ClientSecurity and the modify path for P21 in one run.